Cancelled downloads are reported as OK. The partial file is deleted, but the response still reads OK, so callers cannot tell a cancelled download from a finished one. Downloading over ftp breaks in two ways. A successful ftp download carries no usable status, and a failed one (for example a missing file, which gives a 550) crashes when the error is handled. A cancelled copy should be reported as not OK. An ftp download should report success when it completes, and a failed one should report an ordinary failure with the server's message.

Today the streamed download path builds its response with `new WebClientResponse(stats)` and sets no status. The file-copy path always sets `HttpStatusCode.OK`, even though its own comment admits that the finally block deletes the partial copy while the response still reads OK. The `WebException` handler casts `we.Response` straight to `HttpWebResponse`. An ftp failure carries an `FtpWebResponse`, so that cast throws inside the handler. The nested WebClient's `GetWebRequest` also casts the request to `HttpWebRequest`, which an ftp request is not. I'll return the base request unchanged.

For the status I'll use `stats.TransferFinished`: OK when the copy finished, `SeeOther` otherwise. `SeeOther` is already the fallback status in the error handler, so a cancelled copy fails the same way an error does. In the handler I'll use an `as HttpWebResponse` check, so an ftp error keeps `SeeOther` and still gets the message logged. The upload side has the same OK-on-cancel problem and should get the same fix. Tests should cover several cases. A cancelled local download gives `SeeOther` and leaves no file. A cancelled HTTP download does the same. A cancelled upload reports `SeeOther`. A full ftp download succeeds with the right bytes. A missing ftp file gives `SeeOther` with "550" in the error message.